On Mono the SerialPort that the Eclipse board uses never raises its DataReceived event. Any mode that waits for that event to learn that the board has sent something gets nothing under Mono, even though bytes are sitting in the port. On Windows the event fires normally. The board should behave the same on both runtimes: whenever the open port has unread data, DataReceived subscribers should be notified. Windows behaviour must not change, and there must be no duplicate raising there.

Right now EclipseBoard builds one SerialPort, hands it to the modes such as DebugMode, and sets a 1000 ms ReadTimeout. Everything that subscribes to DataReceived depends on the runtime to fire it. Mono's SerialPort does not fire it. It does have a non-public instance method, OnDataReceived, that takes a SerialDataReceivedEventArgs and raises the event. Windows' SerialPort has no such method.

So I look that method up once by reflection into a static field and treat its presence as the signal that I am on a runtime that needs help. I don't branch on a platform check. That keeps Windows untouched: the lookup returns null, so no poll starts. When the method exists, the constructor starts a System.Threading.Timer at 100 ms that checks IsOpen and BytesToRead > 0 and invokes the method with a null args argument. Subscribers probably only read from the port and don't look at EventType, but I still need to check the modes' handlers for that.

A handler can run longer than 100 ms, and then timer callbacks overlap. An Interlocked.Exchange guard makes a callback skip while a previous one is still running. Exceptions are swallowed, because the port can close between the IsOpen check and the read, and an unhandled exception on a timer thread would kill the process. One thing is still open: the timer is never disposed, so I should check whether the board has a close or dispose path that ought to stop it. A test should cover three cases: with data pending, a subscriber fires; no overlapping invocation happens while a slow handler runs; and nothing fires when the port is closed.